At startup the panel view does not know which authority level each security feature needs, so features such as diagnostics cannot be gated by the levels configured in the security list table. Each feature's required level should be read from that table when the component starts, with no requirement for a feature that has no row. A failed read should stop startup with an error.

Today this module reads the view and edit level pair for each area into gVL and gEL, giving 0 to any area whose row is missing. Nothing fills the per-feature levels, so the gFeatures global stays empty. I will add a sibling loader in the same style. It sizes gFeatures up to eSecurityFeatureID.secDiagnostics, opens TBL_SECURITYLIST through OpenSecureDB and builds a dynaset with gDbObj.CreateDynaWise. Then, for each feature ID from 1 up, it uses FindFirst on FeatureID and stores AuthorityLevel, or 0 when there is no match. Index 0 is never filled, which matches the IDs starting at 1. I reuse the area loader's pattern rather than one query per feature: a single open recordset searched by ID keeps the database work small and gives the same 0 for a missing row. Errors go to gErrObj under mcMODULE_NAME and return Err.Number. A CreateDynaWise failure is raised as -2147218902, as the module does elsewhere.

The caller also has to change. In clsPanelView, the loader runs right after InitApplicationVariables, and a nonzero result returns before bStarted is set, so a failed load stops startup. Tests should check three things: a feature with a row gets its AuthorityLevel, a feature with no row gets 0, and a failed open of the table returns nonzero and leaves the component not started.